The target-leading code that predicts where a moving entity will be builds its seek position in a roundabout way. It creates a throwaway vector, overwrites it, and copies the velocity into a temporary. The behaviour should stay exactly the same, but written plainly so the lead calculation is easy to read.

In both lead calculations, one for a ship chasing an entity and one for a projectile, the code computes a time to intercept. It then builds seekPosition by allocating a new Vector2, immediately overwriting it with entity.K.position, copying entity.K.velocity into entityVelocity, and adding entityVelocity * time. The initial Vector2 is dead, and the local copy adds nothing, because Vector2 is a value type and the velocity is only read. I'll initialise seekPosition straight from entity.K.position and add entity.K.velocity * time directly. This is the same kind of cleanup as dropping a redundant float cast or an unneeded vector copy elsewhere.

The arithmetic and its order stay identical, so the predicted position and the following position = seekPosition - ship/projectile position are unchanged. The time computation and the accel branch are untouched. A test could fix an entity's position, velocity and speed and assert that the resulting direction matches the value from before the cleanup.